When a value is validated against the Languages dictionary and it names a culture .NET does not recognise, validation throws an exception instead of reporting the usual "not a possible value" error. An unknown culture name should fail validation with the standard default message.

Right now, for the Languages dictionary, the validator calls CultureInfo.GetCultureInfo on the value so the error message comes out in the culture the value names. That call runs before the membership check. So an unrecognised culture string throws CultureNotFoundException instead of producing a validation failure. That is exactly the case where the user most needs the message. I'll wrap the culture lookup and the localised message fetch in a try and catch CultureNotFoundException specifically. In that case _errorMessage falls back to UserMessages.PossibleValuesValidationError, the default-culture text.

A non-string value still throws as before, since I'm leaving that behaviour alone. The comment gets updated to say so. I'm not adding a separate membership check first, because the existing flow depends on this ordering. Tests should check that a bogus culture name yields the default message without throwing, and that a valid culture still gets its localised message.